The export tests lean on helpers that should not be where they are. The shared test host builds a cabinet with the construction code, though a host has no business knowing about cabinets. File dialogs get their answer from a static path set before the call, which can leak into the next test. Forms are accepted by matching type-name strings, and accepting just sets OK without running the form's own OK button. I want these tests on the shared dialog-answering and host API, with each test saying exactly which form it accepts and how, and the cabinet kept with these tests.

Today these tests build their drawing with Host.Cabinet, read the drawing and the pick log through Host.Entities() and Host.Log(), and answer dialogs in two ways. One is a static Answer.File set before the call, together with Answer.Accepting, which takes the command and a list of form names to accept. The other is the fully qualified MTpro.Tests.Answer.Dialogs, which takes a predicate per form and is already used for the MegaRAY settings and in the room tests' Run helper. The qualification suggests that a local Answer in this test namespace shadows the shared one. Having two answering mechanisms is the muddle I want to remove.

Answer.Accepting has three weaknesses. Forms are matched by name strings such as "DialogForm" or "FormExportStl", so a rename quietly breaks nothing until the dialog stops being accepted. Answer.File is static state that lives past the test that set it. And accepting means forcing DialogResult to OK, so a form whose OK button does real work, like FormSettings saving MegaT.xml, never runs that work through the path a user takes. I'll move everything to the shared Answer.Dialogs. For file dialogs, Answer.Files(path) gives a handler that answers the file dialog with that path, so the path goes into the one call that needs it and disappears with it. Other forms get an explicit predicate that checks the type with `is` and then sets DialogResult.

FormSettings needs the most care. Its predicate clicks AcceptButton and returns true only when the form actually ended with OK. If the save fails and the form stays open, the predicate returns false and the form is left to be cancelled. The test then fails on its assertions instead of hanging. FormParameters only needs OK set directly.

Export STL shows forms from two kinds. The FormExportStl settings form has to be accepted and the file dialog answered, so the predicate sets OK on FormExportStl and passes any other form to the Files handler. The empty-selection STL test accepts only FormExportStl. In the no-objects test, PovRay used to go through Accepting with no names, which accepted nothing. What it really means is "close everything", so Dialogs.Closing says that directly. The test still expects the NoFile message last, because the cancelled file dialog has no name. The MegaRAY half gets its own FormMegaRAY predicate.

The cabinet moves into a Drawing class in this test project. It picks the placement point through Host.Picks, builds a 600 x 560 x 720 PositionNode holding one 720 x 560 x 18 CuboidNode side, and creates it with MTproMacro.Create. That keeps the shared host free of the construction model. Every Host.Cabinet call becomes Drawing.Cabinet. Host.Entities and Host.Log become properties on the shared host, which has to change with this. So does every caller here and in the room tests. The local Answer with Accepting and File should go too, after I check nothing else still uses it.

The assertions themselves stay the same. The XML round trip still reads back one macro named P1 with its tree file. The MR scene still needs Job.tgf. The POV file still holds a mesh. The STL file still has two facets. Each test but the STL export still lists exactly the dialogs shown, in order. What the tests should pin down is that each dialog sequence is answered only by the forms named in that test, that no file path outlives its test, and that the settings OK is reached through the form's own accept button.